Opening a building's task menu sends tutorial click events too many times. The "start open" click fires once for every task button rather than once per opening. The "open" click also fires once per animated item rather than once, after the circle image. The tutorial needs exactly one of each to advance correctly.

In the opening routine of AnimationButtonBuildings, the loop over listGameObjectButton calls FillingButtonEvent on each ItemTasksBuildings. The same loop also dispatches a TutorialEvent of type Click with indexClickToTutorialStartOpen. So a menu with several buttons raises that event several times. The fix is to dispatch it once, after the loop, before _isClose is set to false.

The per-item animation coroutine has the same kind of problem. After its scaling loop finishes, every animated item dispatches the indexClickToTutorialOpen click. I considered moving that dispatch to whoever starts the coroutines. But the event should arrive after the animation ends, and the coroutine already knows when that is. So I guard it instead: if the item is not imageCircle.transform, the coroutine breaks out before dispatching. One edge to check: if the circle is never animated through this coroutine, no open event fires at all.

A test should open a building such as Plantation, count the TutorialEvents it receives, and expect exactly two. It should also confirm that the task buttons and prices still behave as before.